Several private methods in the firmware manager take a FirmwareDeviceType parameter but name it strActType or strActuatorType. The "str" prefix suggests a string, and "ActType" suggests only actuators are meant, even though the value is an enum that can be CVA, BST or other device kinds. This misleads anyone reading the download flow, and two spellings are used for the same idea. Rename these parameters to one consistent, accurate name that matches their type. This is a readability cleanup only, with no change in behavior.

Right now ConfirmBootloaderMode, IssueDownloadCommand and ReadMaxPacketSize each take a FirmwareDeviceType named strActType, and WriteFileSize takes the same type under the name strActuatorType. Every one of them uses the value only to compare against enum members. The checks are == FirmwareDeviceType.CVA or == FirmwareDeviceType.BST, and in WriteFileSize the check is != FirmwareDeviceType.CVA. The names look like leftovers from a time when the type was a string describing an actuator. The type is now an enum, and the BST branch shows it covers more than actuators, so the names describe something that is no longer true.

My fix is to rename every one of these parameters to firmwareDeviceType, which is simply the type name in camel case. That is the plainest match and it drops the misleading Hungarian prefix. I considered shorter names like deviceType, but firmwareDeviceType lines up exactly with the enum name and leaves no doubt about which device-type notion is meant. I also want all four methods to use the same name so that a search finds them together. So WriteFileSize gives up strActuatorType as well, not just the methods that use strActType.

Inside each method, every reference must be renamed. That means the CVA and BST conditions in ConfirmBootloaderMode, the CVA-with-isMainBoard check in IssueDownloadCommand and ReadMaxPacketSize, and the != CVA branch in WriteFileSize that chooses the WriteIndex path. I need to confirm that no local or field already called firmwareDeviceType exists in these scopes, because it would shadow or clash with the new name. I also need to confirm that no caller passes these arguments by name, since a named argument such as strActType: would stop compiling. The methods are private, so any callers live in this class, and the compiler will catch mistakes there.

I am deliberately leaving the logic alone. ConfirmBootloaderMode still compares assetID against the ACTUATOR_CONNECTION_OBJECT_ID conversion. ReadMaxPacketSize still gives the CVA main board its fixed packet size. The other quirks in nearby code also stay as they are. Other identifiers in the class, such as iMaxPacketSize, uiFileSize and boolWriteSuccess, have similar prefix habits. Renaming them would widen the scope, though, and they are not misleading about their type the way strActType is, so I will keep this change focused.

The only edge case is the one I mentioned: shadowing or named-argument use. Because this is purely a rename of private parameters, the binary behavior should stay the same.

For tests, nothing new is strictly required. Any existing tests around the firmware download sequence should pass unchanged. If coverage exists or gets added, it should show that CVA and BST still take their distinct branches in ConfirmBootloaderMode. It should also show that WriteFileSize still uses the WriteIndex path for any device type other than CVA. Those tests would confirm the rename kept every comparison intact.